The effect-rolling code sizes its per-effect arrays with a hard-coded 8 instead of the number of effects. If an effect is added to or removed from the effect list, the rolling silently goes wrong or crashes. Arrays should always match the real effect count.

When a player eats the pizza, the roll builds two arrays, enabled and weight, with one slot per PizzaEffect value. It marks every slot on, turns off the ones that cannot apply, such as Teleport without a valid spot or Mimic in orbit, and passes both arrays to PizzaLogic.PickWeighted. Both arrays are sized with a literal 8, and the comment says PizzaConfig.Weights must hold "at least eight" entries. Nothing ties that 8 to the enum. Adding a ninth effect would leave it with no slot, so it could never roll, and casting it to an index would overflow.

I'll size both arrays from a single effect count in PizzaLogic and change the comment to match. I need to check how that count is defined so it follows the enum. On the config side, Weights is now sized from effectNames.Length, so that name list still has to cover every enum value. Otherwise reading Weights[i] in the loop probably runs past its end.

A test should check three things: both arrays match the enum size, a disabled effect is never chosen, and Heal is still the fallback when PickWeighted returns a negative result.